The scene-building code makes things tappable in three separate places, and each one repeats the same steps: add a collider, add an event trigger, wire up the click. Tabs and IAP cards copy what the button helper already does. I want a single way to make any existing object clickable, so the setup stays consistent and any fix only has to be made once.

Right now `Button(string name, params Action[] clicks)` creates a fresh object with `Obj(name)` and then adds a `BoxCollider` and a `UIEventTrigger` whose `onClick` gets the clicks. `Tab` cannot use it because it needs the object parented with `Obj(name, parent)`. The card builder cannot use it either, because the card already exists and carries a `UITexture`. So both copy the collider-plus-trigger lines by hand. The cleanest split is an overload that takes an existing `GameObject`. The name-based version then just forwards `Obj(name)` to it. I considered adding an optional parent parameter to the name version, but that still would not cover the card, which is already built. Taking the object directly covers both cases.

Order matters for the card. It still gets its `UITexture` before the collider and `UIDragScrollView` after it, and I keep that order. `Tab` already passed a single delegate with `Add`, and the overload uses `AddRange` on the params array, which should behave the same for one element. A test should check that a tab and a card each end up with exactly one `BoxCollider` and one `UIEventTrigger`, and that the trigger fires the expected callback.